When Windows display scaling is above 100%, windows positioned on a chosen monitor land in the wrong place. Centred or edge-aligned windows come out offset or partly off-screen. Positioning should respect the DPI scale so windows end up where they are expected on every monitor.

The positioning routine takes the start point and the extent from targetScreen.Bounds: Top and Height when vertical, Left and Width otherwise. It then compares those values with window.Height or window.Width to work out BEGIN, centre or end positions. Forms.Screen bounds are in physical pixels. The WPF window's size and its resulting position are in device-independent units. At 150% scaling the two units disagree, so the computed offsets are too large. I get the scale as the ratio of SystemParameters.PrimaryScreenHeight (or Width) to Forms.Screen.PrimaryScreen.Bounds.Height (or Width), choosing the axis to match isVertical. I multiply both the initial position and the working area by it, which puts everything in WPF units before the switch runs.

I could convert through PresentationSource or a per-window transform instead. This ratio is simpler and needs no visual to be attached. Its limit is that it uses the primary screen's scale for every monitor. A secondary monitor with a different DPI will probably still be slightly off, and that needs a look. A test should check that at 100% the results are unchanged, and that at 150% a centred 400-wide window on a 1920-pixel screen lands at the scaled centre.